When building a publish task throws, for example on cancellation or because some step of task creation fails, the snapshot of modified elements has already been cleared from the model state. Those changes are lost. They should survive a failed task creation so that the next publish still picks them up.

The method clears state.ModelData.ModifiedElements up front. That lets changes made during the publish collect for the next run. The existing comment says the finished callback puts the snapshot back if the publish fails. That only covers failures after the task has been created and handed off. Anything that throws between the Clear and the return of creationResult skips that path, so the elements in modifiedElements disappear. Those steps include building StreamTaskCreationInfo, the fingerprint options, and the rest of the setup.

I want to wrap everything after the Clear in a try with a bare catch that calls UnionWith(modifiedElements) on the state and rethrows. UnionWith, not a plain assignment, keeps any elements recorded while creation was running. The bare catch also covers cancellation exceptions. I will not touch the callback path, so a normal return is unchanged. A test should force task creation to throw after the Clear. It should then check that the exception still propagates, that ModifiedElements contains the original snapshot, and that it also contains anything added in the meantime.